When the LTE272 form's settings text is exported and then imported again, any space inside a value, such as an MQTT subscribe topic or a password, disappears. A topic like "sub/th ree" comes back as "sub/three". Imported values should match the exported ones exactly, spaces included.

The parser that reads the settings text back into the controls starts by calling Str.Replace(" ", "") on the whole input. It then runs its regex patterns over that stripped string. Those patterns were written without spaces, so the stripping keeps matching simple. It also wipes out every space inside a captured value, and that is how a topic with a space gets corrupted. The text produced by ConvertControlToString probably has no padding around "=" or ",", so the patterns should still match the raw text. I plan to pass Str through unchanged rather than trimming each captured value afterwards, even though a per-value trim would keep interior spaces. One risk remains: hand-edited text with spaces around separators would stop matching. Each section is handled on its own, though, so that case only adds a line to the report and keeps the existing values.

The round-trip test should set Subtxt3 to "sub/th ree" and then check that the fresh ChannelParameterClass1_272 gets back exactly "sub/th ree". It should also check that the other fields still round-trip and that no "失败" message is shown.